Several local names in the picker code do not say what they hold. One list is called `tempThumbs`, but it holds window handles, not Thumb objects. A loop variable is `thumb1`, and an index that only marks an insertion point is `increment`. Neighbouring code has similar problems: a misspelled tile-order field, a foreground-lock timeout stored in `oldActiveWindow`, and a parameter called `thumbs2`. These names mislead anyone reading the refresh and grouping logic. I want the names to describe their contents, with no change in behaviour, so the code is easier to maintain.

In this file, `tempThumbs` is a `List<IntPtr>`. The enumeration callback fills it with `hWnd` values under `myLock`. The refresh path clears it, moves `lastHWND` to the end when `ShowTheWindow` succeeds, then walks it to build `newThumbs`. It is cleared again after that. It never holds a Thumb, so the name suggests the wrong type. I am renaming it `windowHandles`, which matches its element type and how it is used. The refresh loop reads it while the callback writes to it under the lock. That part needs nothing new, because the names change and the locking and ordering do not.

Inside the loop, `thumb1` is either taken from `existingThumbDict` by handle or created as `new Thumb(hWnd)`. It represents the thumb for the current window, so I am calling it `windowThumb`. It is declared outside the loop because `TryGetValue` needs an out target. I am keeping it there so the reuse-or-create logic stays exactly as it is.

In the sticky-command block, `increment` starts at `i`. When not `simplified`, the mini WinX command thumb is inserted at it and it is bumped by one. The next-group thumb is then inserted at the updated position. The value is an insertion index, and the increment is only what happens to it, so `insertIndex` reads correctly. The loop's own step, `i += noOfKeysPerGroup`, stays untouched. I am not restructuring how insertions shift later indices. That would be a behaviour change outside this task, and the current arithmetic has to stay identical.

Other files get the same treatment. `lastTimeOrder` is really the last tile order, so it becomes `lastTileOrder`. In the quick-snap close handler, `save` really means `success`, and `item1` becomes `rotatedItem`. In the ThumbView factory, the `winX` names are too specific because the method takes any `ThumbType`. In the foreground helper, `oldActiveWindow` holds the foreground lock timeout. That helper also has two process-id variables whose names are effectively crossed, `windowProcessId` for `hWnd` and `hWndProcessId` for `window`. I am swapping them so each matches the handle it came from, and I need to be careful that every later use follows the swap. The helper called `ForceWindowIntoForeground_2` gets a descriptive name, so its definition and every caller have to be updated together. `IsEqual`'s `thumbs2` becomes `thumb2`. I have not checked whether any caller passes that argument by name, and that still needs a look.

Since this is a pure rename, the main check is that the project builds and no stale reference remains, especially to the renamed method. To pin down behaviour, a test should cover three things. After a refresh, the resulting thumb order must be unchanged, with the last valid window moved to the end. Command and next-group thumbs must land at the same positions per group, both with `simplified` on and off. `IsEqual` must still treat two distinct zero-handle thumbs as unequal.